The local holding the event interface ID in the connection-point setup is named `gUID`. That casing is odd and matches neither the other locals nor normal C# style. Rename it to ordinary camelCase so the event-sink setup code reads consistently across the classes that share this pattern. Behaviour stays exactly the same.

Right now the init code builds a Guid from a fixed byte array in Guid(byte[]) layout. It stores it in a local called `gUID`, passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, assigns the result to `m_ConnectionPoint`, and makes a new `m_aEventSinkHelpers` list. The only problem is the identifier. `gUID` is unclear mixed casing, while the local next to it, `iConnectionPoint`, is plain camelCase. I rename it to `guid` in the declaration and in the ref argument. Since it is a method-local, no other code depends on the name. I leave the byte array untouched, because any changed byte would ask the container for a different interface.

Other event-sink classes in the same namespace have the identical `gUID` local with their own byte tables. I rename those too, so the pattern reads the same everywhere, and I keep each table as it is. No behaviour changes, so there is nothing new to test. Existing event-subscription tests should pass unchanged, and a build confirms no stale reference remains.